The asset unzip code in AssetManager, and the shared decompress helper, no longer build against the DotNetZip library the project now uses. ZipFile.Read with a bare encoding and Extract with a boolean overwrite flag are gone. Downloaded asset packages must still unpack with the system default encoding and overwrite existing files without prompting.

Right now DotNetZipDeCompressIe opens the archive with ZipFile.Read(path, Encoding.Default). For each non-directory entry that IsInsideFolder accepts, it calls entry.Extract(fileName, true), yielding every 20 entries. The download path then calls CompressTools.DotNetZipDeCompress. The newer DotNetZip API wants the encoding passed through a ReadOptions object, and it wants an ExtractExistingFileAction instead of a bool. So I set ReadOptions.Encoding to Encoding.Default, which keeps non-ASCII entry names decoding the same way, and I pass OverwriteSilently, which matches the old true.

CompressToolsNew already exposes DotNetZipDeCompress, and it gets the same API update. I point the download path at it rather than patching the old CompressTools as well, so the download path uses the already updated helper while DotNetZipDeCompressIe keeps its own unzip loop. Whether the old class is still used anywhere needs a look. The IsInsideFolder check stays unchanged. A test should unzip an archive with non-ASCII names over existing files and confirm the files are overwritten, and that entries resolving outside the target folder are still skipped.